Drawing graphics as a group always names the transaction and the group with the same string, and nothing else can be done to the group while it is being created. A caller that wants to name the group differently, or set more on it, needs a second transaction, which adds a second undo step. Callers should decide what happens to the drawn group inside that same single transaction.

Right now `DrawGroup(doc, elements, name)` opens a `Transaction` called `name` and installs `CSuppressGroupWarning` as the failures preprocessor. It gets the block element through `Module1.GetBlockElement(dc)`, sets `drawn.Name = name` and commits. The only thing a caller can affect is that one string, used both as the undo label and as the group name. I could add a separate group-name parameter, but that only solves naming. A caller-supplied `Action<Element>` that runs on the drawn element before `Commit` handles naming and anything else in one transaction. So I'm renaming the string parameter to `transactionName` to make clear it now only labels the transaction. If the callback throws, the `using` disposes the transaction before it commits, so the drawing is probably rolled back rather than left half done. Callers have to pass a callback; there is no null check.

Both existing callers must change: the one in this file after drawing the lines, and the vehicle profile drawing elsewhere. Each passes a lambda that sets `Name` to the same string, so behaviour stays the same. The InsertProfile test should still see exactly one transaction named "Vehicle profile" and a group 'Vehicle profile' with its 51 lines, 2 arcs and 1 text. That pins down that the callback runs inside the single transaction. The test harness now runs InsertProfile's after-dialog path from the command's own `ExternalCommandData`, so the expected status line in that test changes wording with it.